The account and push tests reach into the Firebase push plugin directly: they cast its current instance to the concrete manager and call token-refresh and notification methods on it. The tests should instead drive push the way the device would, through the same test host that already stands in for Android elsewhere. That keeps them working if the plugin's internals change.

Right now AccountTests keeps a static Push property that casts CrossFirebasePushNotification.Current to FirebasePushNotificationManager. The tests call RefreshToken, ReceiveNotification and OpenNotification on that cast object. The notification calls pass a Dictionary of title and body and are wrapped in Harness.OnMain. This ties the tests to the plugin's concrete manager and to how it wants its payload. It is also inconsistent with the other suites, which are moving to AndroidHost entry points. QR scanning now goes through AndroidHost.Scan instead of calling SendScanResult on the ZXing view or filling a QrCodes queue, and dialogs are answered through AndroidHost.Answer.

I'll route push the same way. AndroidHost.NewPushToken(token) replaces the refresh, and AndroidHost.Push(title, body, opened) covers both cases: opened false for a notification that arrives, true for one the user opens. These are awaitable, so I drop the OnMain wrapping; the host probably handles main-thread dispatch itself, which I still need to check. After this, the Firebase plugin using and System.Collections.Generic are no longer needed in this file.

The tests should keep pinning the same outcomes. A refreshed token turns push back on at the server. An arriving push logs "[notification] Hello: Park news". Opening it navigates to //DashboardPage/NotificationListPage.